Worksheet functions are evaluated through `AddSubscriber` overrides whose third parameter is typed as `BoxedCast`. That type does not say what the argument is for: it is the object that aggregates values over ranges. One function even has to cast `AnonymousType.Creating` to `BoxedCast` just to pass it to the base. The parameter should be typed by its real role, and every function override and its helpers should agree with the base signature. Evaluation results must not change, and the project must still build with all function classes updated together.

Today `InputTypeIs.AddSubscriber` takes a `BoxedCast` and passes it unchanged into `GetCommandFor`. From there it goes on to the private helpers `UseNLog` and `EndAddMessage`. None of these methods seems to do anything with it except pass it along toward the case-matching logic. `UseNLog` steps down by two and falls back to argument 0 when no case matches. `EndAddMessage` fills an array result in which unmatched cells stay #N/A. I plan to retype the base `AddSubscriber` parameter as `TRangeAggregator`. `OnAgeChanging` probably changes too, since one aggregating function overrides it with the same parameter. Because C# overrides must match the base signature exactly, every subclass has to change at the same time, or the build fails on a missing method to override.

I could leave the base as `BoxedCast` and cast where the aggregator is actually used. I prefer not to: that spreads casts around and keeps the misleading name, and the override that already casts `AnonymousType.Creating` shows how awkward that gets. I could also add a second overload. That would leave two entry points that can drift apart. A plain retype of the parameter is mechanical, and the type checker confirms every call site.

The private helpers here are not overrides. Still, they receive the value from `AddSubscriber`, so their parameter types must change as well, or the forwarding calls would need casts. I also need to look at every other `AddSubscriber` and `OnAgeChanging` override across the function classes, plus any callers that build the argument. The cast on `AnonymousType.Creating` should become a cast to the new type, and that object still needs a check that it really is compatible with it. There is no logic change, so the existing evaluation behaviour should stay the same. A test should pin this down. When no case matches, the result is argument 0. In array evaluation, unmatched cells are #N/A. The function that substitutes its own aggregator should still produce its maximum-style result.